The registry cleanup tool in the Unshared namespace carries a handful of redundant constructs that make it noisier to read and trip code-analysis warnings. Some names are written fully qualified even though the namespace is already imported. Some strings get a ToString() call on values that are already strings. One cast is wrapped in extra parentheses. None of this changes what the program does, but it clutters code that people will need to maintain. The goal is to tidy these spots so the file reads consistently, with no change in behaviour, output or registry handling.

Several spots carry noise that does nothing. WTSGetActiveConsoleSessionId is declared with a fully qualified System.Runtime.InteropServices.DllImport attribute. Elsewhere the file already uses Marshal unqualified, so the InteropServices namespace is in scope and the short DllImport form resolves to the same attribute. The same holds for System.IntPtr.Zero in the first GetTokenInformation call, since the second call and the AllocHGlobal path already rely on unqualified types from System.

In the error handler, ex.Message.ToString() calls ToString on a string, which just returns the same instance, so printing ex.Message directly gives identical output. The same applies to logtext.ToString() in the two File.WriteAllText calls in the TrustedCatalogs cleanup block, since logtext is declared as a string. The cast of Marshal.PtrToStructure to TokenUser has an extra pair of parentheses around the call. A cast binds to the following primary expression, so dropping them keeps the meaning.

I'm keeping this strictly mechanical. Other oddities are tempting: the same log text is written to the log file both before and after the delete, the install path is hardcoded, and Registry.Users is still fully qualified through Microsoft.Win32. Touching any of those changes behaviour or widens the scope, so I'm leaving them out of this cleanup. I'll also leave the comments about the buffer lifetime and DeleteSubKeyTree exactly as they are. The order of CloseHandle, PtrToStructure and freeing the buffer matters and must not move.

No edge cases are introduced. ex.Message can't be null in practice, and logtext is built by concatenation, so it is never null either. The only check needed is that the project still compiles, which confirms DllImport resolves through the existing using directives. A quick smoke run should show the console messages and log file contents are unchanged. No other files need to change.